When the program starts, the daily reminders no longer appear by themselves. People who have turned reminders on have to go looking for them. At start-up the reminder window should open once, on top of the main window, whenever at least one reminder is switched on. It should not open when all of them are off.

I plan to handle frmMain's Shown event. It reads the reminder switches chkR1 through chkR10 through QBIDDAL.QBFPar.GetParValue. At the first switch set to "1" it shows frmShowRemind modally with the main window as owner, then stops looking. That gives one dialog no matter how many switches are on. Using Shown rather than Load puts the dialog over a main window that is already visible and owns it. A Load-time dialog would likely come up before the owner is on screen. The existing menu test in this file opens frmMain, so from now on it meets that modal dialog. Its answer hook has to close any dialog as it appears, or the test would block.

The new test should check both sides. First it opens frmMain with the parameters as they stand, presumably with chkR1 on. It records every dialog that comes up, by type name and by whether its owner is Application.OpenForms("frmMain"). Then it turns all ten switches off with UpdatePar and opens frmMain again. The recorded list should be exactly one entry, "frmShowRemind True". The test changes shared settings, so a Finally block sets chkR1 back to "1" even when the form run throws. That keeps other tests from seeing the changed state.